The logo-loading code in this dialog uses terse locals named `p` and `st` for the style folder and style name. That makes the path-building hard to follow. Give them names that say what they hold, and leave the behaviour exactly as it is.

Today the code opens or creates `SOFTWARE\ElviRa\Style\` under the current user and reads `StylePath` into `p` and `Style` into `st`. It combines them, reusing `p` for the result, then combines that with the `BranchLogo` app setting to load the bitmap into `pbLogo`. Any failure is swallowed by the empty catch. The names `p` and `st` say nothing. `p` also changes meaning partway through, from the registry folder to folder plus style. I want `stylefolder` and `stylename` instead. I keep the reassignment of `stylefolder` rather than adding a third variable, to keep the edit minimal.

This is a pure rename. The registry reads, the `+ ""` null handling, both `Path.Combine` calls and the catch stay the same. So the edge cases stay as they are: missing values give empty strings, and a missing file leaves the logo empty. Similar renames are under way in the sibling forms. A test only needs to confirm the logo still loads from the same combined path.